Many test classes in SGE.Tests each carry their own private copy of the helper that reads the boundary's "Exception" table into an error string, and the copies have drifted apart. The tests should read refusals one consistent way, maintained in a single place.

Every one of these test classes defines a private static Erro(DataSet). It returns the first "Exception" row's Description and DescCompl, or null when that table is missing or empty. The copies disagree in two ways. Some check ret for null first and some do not. Some put a space between the two fields and others run them together. So the same refusal reads differently depending on which class asserts it, and each fix has to be made many times over.

I will delete the local copies and bring in a single Erro through using static SGE.Tests.RegistroTeste, so the call sites keep reading the same way. The shared version should probably accept a null DataSet, since some callers seem to rely on that. I also have to settle on one separator. Any assertion that compares the exact text, and not just null or a substring, needs a look, because a class whose copy had no space, or had one, may now see different text. A test should confirm that null comes back when there is no exception and that the combined message is right when there is one.